The scan-schedule settings control loads the saved schedule from the wrong place. It opens a ScanConfig.config.se store and reads a ScheduleInfo table, but schedules are saved to ScheduleDetail in ScanSchedule.db. As a result, users never see the schedule they saved. The control should load what was actually stored.

Today the load path opens ScanConfig.config.se and only reads if a ScheduleInfo table exists, using SELECT *. The save paths in the sibling code write to ScheduleDetail, and with the related changes they create that table in ScanSchedule.db when it is missing. Because of that, the reader is probably looking at a table nothing writes, so the options always fall back to defaults. I point CreateConnection at ScanSchedule.db and check for ScheduleDetail. I also name the columns explicitly (ID through ScheduleTime) instead of using *. The new table carries extra ScanType and CreatedOn columns. Any ordinal or name-based reads in the loop should still line up with the fields it expects, and I need to confirm that against the read loop.

Edge cases: when the table is absent, the load should quietly keep the default optAtGivenTime selection. ScheduleTime is now stored as quoted text, so parsing it back needs a look. A test should save a schedule and reload the control. It should then confirm that the days, specific date, trigger type and time are restored from ScanSchedule.db.